The job 53 test for activities does not really check the activity screen. It opens the screen by calling the lobby script handler by name and then drives ActivityMgr directly. A screen whose rows, target panel, claim button or close button are broken still passes. I want the test to go through the screen as a player does: press the lobby's activity button, read the rows and the shown panel, claim a target with its button, switch activities by clicking rows, and close. The screen must work well enough for that, so that a broken activity screen fails the test.

Today the test reaches the screen only through MonoToScript's CallFunctionNoParam("GUIGameMain.OnClickActivity"). Everything after that goes through ActivityMgr: Send_CSGetActivityDetailMsg, Send_CSGetActivityTargetPrizeMsg, then checks on GetActivityDetailInfo and TargetInfos. Those prove the messages and the model. They say nothing about what GUIActivity shows or whether its buttons reach their handlers. To start, I'll click the real ActivityBtn under GameMainUI's TopRight/BtnGroup and take the ActiveMenu GUIBase from DynamicUI.

Driving the screen for real exposes why it would fail now. CChildBody and CActivityAward keep the names of their child widgets in fields like mChildContent_Name, mChildAwardBtnEvent_Name and awardItemContent_Name, and these are never set. The lookups probably use those names, so they find nothing, and the target rows and prize items never bind. I'll give each field its widget name. I'll also start CChildBody's prize lists and IconDisplay as empty objects, so UpdateInfo doesn't run into a null list. In GUIActivity, OnCloseActivity, OnClickMainActivity and OnClickAwardBtn have no MonoToScriptFunAttribute. I expect a button click can't reach them, so each gets its attribute under its GUIActivity.* name. I'd rather fix these than keep calling handlers by name from the test, because a by-name call hides exactly the broken wiring the test should catch.

The test needs small readers for the screen. One gives each list row's icon sprite plus its active prize, new and hot marks. Another finds the shown panel under Main/Detail and skips the child named Template, since the style prefab sits next to it. A third reads the panel's title and then, for each active target row that has a Content label, the text, the progress label, a "claim" word when Award is active, the State sprite name, and each active prize count. Inactive rows and rows without Content are skipped, so leftover template rows don't count.

The expectations follow the reply data. There are three rows: act_login with a prize mark, act_dance marked new, and act_gift. The first panel, sent with the list, reads "Login week" with three targets; only the 3-day target shows claim, and the others show Activity_Doing. Pressing that row's Award/Btn must send CS_GET_ACTIVITY_TARGET_PRIZE { 1:5 2:7 3:1 }. The target row must then read Activity_Prized. The public award panel must show one free-IB item of 100. The second target's CurNum must reach 4. The first row must read "act_login hot", and the lobby prize flag must be off.

Edge cases. Pressing the activity already shown must not ask again for its details. I'll count the log entries for CS_GET_ACTIVITY_DETAIL { 1:7 } before pressing row 0 and row 1, and require the same count after. Pressing row 1 must send { 1:8 } and show "Dance week" with one target, "Dance 10 songs Activity_Doing 50". The claim handler has to go to the activity currently shown, as its comment says, and I should check that this still holds once the row click switches panels.

Last, pressing Main/CloseBtn must destroy ActiveMenu and show GameMainUI again. OnCloseActivity calls ReturnToRootUI, so that should hold once the attribute routes the click. The serial-panel part of the test stays as it is. The comment above the test needs rewriting to describe the screen-driven flow.